Exchange rates break on machines whose regional settings use a comma as the decimal separator. A rate downloaded from the quotes service or taken from the database backup is parsed with the current culture, so it comes out wrong or throws. Also, refreshing the rates list more than once leaves stale codes, values and descriptions from earlier loads. Rates should load correctly under any locale, and each refresh should start clean.

The loader splits the configured currency and base symbols, clears Rates, and then fills entries in a loop. It leaves RateCodes, RateValues and RateDescriptions alone, so a second load probably appends to them and gets out of step with Rates. I'll clear all four together before the loop. On the parsing side, the CSV from the quotes URL always uses a dot as the decimal separator, but decimal.Parse uses the current culture. Under a culture like es-ES, "1.2345" either throws or parses to a much larger number. The backup path has the same fault in both directions. When monAlwaysDB is set, rawData is built by string concatenation with tasaChange_Backup, which formats with the current culture. Then it is parsed back, also with the current culture.

I could just use the current culture on both ends of the backup round trip. That doesn't help the downloaded string, though, and rawData from other sources probably isn't culture-formatted either. So I'll use InvariantCulture consistently: when formatting tasaChange_Backup, and in both Parse calls. The inversion still skips a zero rate, so that behaviour stays the same. Any other place that writes tasaChange_Backup or rawData as text still needs a look to make sure it uses invariant formatting too. A test should set the thread culture to one that uses a decimal comma, feed in "1.2345", and check that the parsed rate is 1.2345. It should also load twice and check that the lists hold only one set of entries.